The menu code is hard to read because many locals and lambda parameters have names that say nothing or mislead. Examples are `i1`…`i5`, `selectedIndex1`…`selectedIndex4`, `Wonoff`, and a list item called `LightColor` that actually sets brightness. The first handler argument is called `currentValue` even though it is the sender. The secondary menu's scale factor is just `off`. I want these renamed to describe what they hold, and trivial leftovers such as one-use temporary arrays and redundant casts cleaned up. Menus, saved values and on-screen layout must behave exactly as they do now.

The menu class builds the inventory, crafting, quadcopter, backpack, placed-build, bodyguard and settings menus almost entirely from inline lambdas, and the names inside them have drifted. The offset and rotation nudge handlers share one pattern. They take `(currentValue, value)`, parse the multiplier into `i`, compute `direction`, and then change `value.Object`. The first argument of `ItemChanged` is the sender, not a value, and `direction` is really a signed step size. The settings menu repeats a find-the-saved-index loop four times with numbered counters `i1`, `i2`, `i4`, `i5` and `selectedIndex1` to `selectedIndex4`. The brightness list item is named `LightColor` and its values `lightColorValues`. The bodyguard weapon badge text is `Wonoff`.

Nothing is broken in behaviour. The problem is that each of these names makes a reader stop and re-derive what the variable holds. I rename by meaning. The sender and args become `(s, e)`, matching the handlers already written that way in this file. The step size becomes `step` and the signed amount `delta`. The recipe dictionaries become `recipe` instead of `source`, which also avoids confusion with `e.Source` on the same line. The index loops get names tied to their settings, such as `selectedRefuelIndex`/`refuelIndex` and `selectedOffsetXIndex`/`offsetXIndex`, and the 0..50 density loop variable becomes `density`, since the comment already says index equals value. In `OnTick` the deconstructed `menu` becomes `bgMenu`. In the build-placement code `propForwardFlat` becomes `cameraAxis`, because it is the raw camera forward or right vector before it is projected onto the ground plane. In the secondary menu class, `off` becomes `scaleDivisor`, and I update its doc comment and inline comment to match.

I considered pulling the four index-search loops and the repeated nudge handlers into shared helpers, since the code clearly invites it. I am holding back for now. The nudge handlers are not identical. The quadcopter one rounds the sum `e.Object + delta`, while the backpack and build ones round only `delta` and then add it. A shared helper would force me to pick one rounding behaviour, and that is a separate decision from naming. Keeping this pass to renames and trivial tidying keeps it easy to review.

The small cleanups are two. The one-use `string[] values` temporaries passed to `UpdateElements` become collection expressions, `["Workbench"]` and `["Battery"]`, which the file already uses elsewhere. The `(float)` cast on `JsonDatas.GetBackpackMax()` inside the backpack count `Clamp` call goes away. I still need to confirm the return type of `GetBackpackMax` and which `Clamp` overload gets picked. If that method returns an integer type and `Clamp` only takes floats, the implicit conversion gives the same value. If an integer overload exists, the result is still clamped to the same bounds before the `(int)` cast. Either way the count should not change.

Renaming lambda parameters to `s` and `e` needs care. I have to check that no enclosing method parameter or local is already named `s` or `e` in each scope, because of shadowing and the compiler errors it can cause. The new local `Brightness` sits next to the property path `Quadcopter.Light.Brightness`, but that path is always fully qualified, so it does not clash. `Brightness` also has to be renamed where it is added to `QuadcopterLightMenu`.

There is no logic change to test, so a check should confirm that observable results stay the same. Nudging PosX with a 0.1 step three times should still yield 0.3 on the quadcopter offset and save it. The backpack count should still clamp to 0 through the backpack max and display as "n/max". Saved refuel speed, density multiplier and help-text offsets should still preselect the matching list entry, falling back to index 0 when none matches. Secondary menu sprite sizes and element spacing should come out the same after the `scaleDivisor` rename.